The series code still uses the old LantariaQuality member names, such as Error, and no longer matches the renamed quality enum, which now uses names like Bad, Good and Uncertain. The rotor series should report quality with the current names so it compiles and behaves as before.

In the rotor series, the global quality getter, the QualityErrors getter and GetQuality all fall back to LantariaQuality.Error when DataItem is null. Otherwise they pass through DataItem.Quality or DataItem.QualityErrors. Alongside this, the quality enum is being renamed: Error becomes Bad, Ok becomes Good, Unreliable becomes Uncertain. So the fallback has to move to Bad. The meaning does not change: a series with no item still reports the worst quality, and QualityErrors still returns a single localized string for it. I keep the edit to the name swap and leave the lock and null-check structure alone. The comment says the index overload returns an empty list in the same case, which I leave untouched.

The related renames of SamplingMode, AnalysisParameterType and OperationType sit in sibling files and get handled there. Other uses of the old quality names elsewhere in the project still need a search. A test should check that a rotor series with no DataItem reports Bad for both GlobalQuality and GetQuality, and that QualityErrors returns one element equal to Bad's localized string.